The numeric input that writes to the database and to all clients cannot accept negative values. Any minus sign is stripped along with other non-digits, so "-12" is treated as "12" and then clamped. Separately, a number too long for an Int32 skips the range check and is passed on unclamped, so the later parse in writeData throws. Users should be able to enter negative numbers within the configured limits, and oversized input should be clamped to the nearest limit instead of failing.

Right now writeData runs the input through checkIfStringIsNumber and then checkIfNumberIsInRange. The first method loops over the string and removes every character for which Char.IsNumber is false, stepping the index back after each removal. That includes '-', so the sign is lost before the range check ever sees it. In checkIfNumberIsInRange, an empty string becomes "0". When Loclevel is not 0, the value is parsed inside a try, and an empty catch swallows any overflow, so the oversized string goes back unchanged.

I'll keep the sign-stripping loop and change only its condition, so a '-' at index 0 survives and every other non-digit is still removed. Because removals step the index back, a '-' that ends up at the front after earlier characters are removed is also kept, so "a-5" probably becomes "-5". A second '-' later in the string is still dropped. A lone "-" would not parse, so I'll treat it like the empty string and map it to "0". In the catch I'll clamp by sign: input starting with '-' goes to _intLowerValue, anything else to _intUpperValue. That is simpler than pulling in a wider integer type, and the comments about order and stripping need updating to match.

Tests should pin down several cases: "-12a" becomes "-12" before clamping, "-" and "" both become "0", "1-2" becomes "12", and very long positive and negative digit strings clamp to the upper and lower limit. When Loclevel is 0 the clamp is skipped, so an oversized value there still reaches the parse in writeData, which probably still needs a look.